The story job test for the Example Story Briefing clears the level by defeating every enemy directly. It never plays the level the way a player would. That means nothing shows that the tutorial level can actually be beaten with the wizards' own abilities, or that it ends properly. The test should clear the level through real input, using the Seer's and the Witch's punch abilities on the cop. It should then press Done and reach the level-end panel's advance button with no errors logged. The Briefing level needs to exist so this can be tested.

Right now the test loops over Lists.Enemies and calls Defeat on each one. After that it waits for the LevelObjectiveInstruction, checks that LevelComplete, AllowCommit and Turn.LevelIsComplete all hold, and stops there. That skips the point of the SaveSeer tutorial, which is that the cop goes down this turn through player action. It also never confirms that committing finishes the level.

I'll take the single cop from Lists.Enemies. For "Seer" and then "Witch", I tab until the selected wizard's classSO.className matches. A small helper presses Tab and returns false, so Game.Run keeps polling. Then I press Digit2 and assert that SelectedAbility is a WitchPunch. I move the mouse to the cop's screen position, right-click, and wait until no unit is acting and the turn is ready for wizard orders again. This only works if the level puts both wizards beside the cop and each punch deals 2 damage against its 3 health. So the Briefing layout has to be written by ExampleStoryJobs.WriteLevels, and ExampleLevels has to call it after the combat levels.

A log entry reading "Seer used Punch on Cop" proves the input went through the ability and did not remove the cop directly. After the existing completion checks, I wait for commitButton.IsAvailable and press Enter. Then I wait up to 600 frames for levelEndPanel.advanceButton to become available. Finally I assert that Game.Errors is empty, which pins down the whole path from tutorial to level end.